Updates and inserts against MSI tables sometimes fail, yet the data layer reports success. When a query fails, the installer's error text is logged, but the status handed back to the caller is the result of formatting that message, not of the query, so a failed write can look like it worked. Separately, rows whose key is an integer column are not matched reliably, because every key is compared as a quoted string. Callers need the real failure status, and integer keys must be compared as numbers so the right rows are found and changed.

Every query path here has the same shape. It opens a view and executes it, on failure calls FormatError to log the installer's message, and then closes the handle. The trouble is that each of these places writes FormatError's return value back into `error`. The comment on FormatError says what that value is: the status of the second MsiFormatRecord call, which is the status of formatting, not of the failed query. So whenever formatting works, a failed execute or a failed view open comes back as ERROR_SUCCESS, and the method's `return error;` reports success. That is the misleading status callers see.

The fix is to call FormatError only for its logging and drop the assignment. Then `error` keeps whatever the failing MSI call returned. The other choice would be to change FormatError so it returns the original code, but it takes no error argument, only the query, a buffer and a size. Changing its signature would mean touching every caller anyway, and its return value is honest about what it measures. I also want to reword the comment on FormatError so it says that callers keep their own error instead of passing the formatting status on. In the else branches, where the view never opened, `error` probably already holds the open call's failure, and that now survives too. Inside the per-value update loop and the queued-update loop, I still need to check that `error` is set by each iteration's own calls. If it is, the last failure is what gets returned. I should not promise more than that.

The second problem is in how the WHERE clauses are built. Both the update-data builder and the select/where builder wrap every key value in single quotes. For string keys that is fine. An integer column compared against a quoted literal, though, does not match the way a numeric comparison does, so lookups and updates by integer key can miss their row. Each value object already carries a `Type`. When it is "Num" I will emit `= value` with no quotes, and otherwise keep the quoted form. The MSILayer record code gets the same treatment, keyed on ColumnType.Integer. Keeping the two layers consistent matters, because a row found by one path and updated by the other should agree.

As for edge cases, a "Num" key whose Value is empty or not numeric would now produce broken SQL instead of a quoted empty string. Whether upstream code guarantees a numeric value for "Num" fields still needs a look. Values that contain a quote are unchanged by this work on the string side. The trailing " AND " trimming stays valid, because both branches still end in " AND ". The QueryPos ordering in the select builder does not depend on the key text, so it is unaffected.

Beyond this file, the MSILayer record update also stops ignoring MsiRecordSetString's result, so string fields that fail to set are caught. Other callers of these data-layer methods probably checked for success and will now see real failures where before they saw success. Anything that relied on that should be reviewed.

Tests should pin both behaviours down. A query that fails to execute must return a non-success code even when the message formats cleanly. The same goes for a view that fails to open. An update on a table with an integer primary key must change exactly the intended row, and a mixed key of integer plus string must produce a WHERE clause with one unquoted and one quoted comparison.